When a project with a flat roof is saved and reopened, and one module is placed on the Spitzenleistung page, leaving that page without changing anything still brings up the dialog that asks whether the roof layout should be reset. Opening the file turns the roof's rafter construction into a concrete roof, and the page has no concrete roof in its list of constructions. Leaving the page unchanged should ask nothing. A real change, such as setting the roof length to 20 m, should still ask once. The needless dialog is confusing and invites users to throw away their module layout.

The page decides whether to ask about a reset by calling DatenDachzeichnung.Equals. That compares the values the page takes for a roof, built by VergleichsWerte: roof type, construction, dimensions, covering, angles, edge distances, loads and start corner. Numbers are rounded to two places, and the module-parallel flag is forced true on every roof except the flat roof. The construction goes in as it stands. After a flat roof is reopened, the drawing holds BETONDACH. The page's construction list does not carry that value, so the page reads SPARRENDACH. The two value sets then differ, and the comparison reports a change the user never made.

I want the comparison to see what the page sees, so in VergleichsWerte I map BETONDACH to SPARRENDACH. This follows the pattern already used there for the parallel flag, which normalises a value the page cannot show. Another route would be to add the concrete roof to the page's list, or to stop the open routine from converting the construction. Either one reaches into loading or UI behaviour that other code probably depends on, and that needs a look before anyone touches it. Keeping the fix inside the comparison changes only the question of whether to ask. The summary on Equals should say that a concrete roof, which is an opened flat roof, counts as a rafter roof for the page.

One edge case is a real change from a concrete roof to a rafter roof. It would now go unnoticed, but the page cannot produce that change because it never offers BETONDACH. Whether other callers of Equals expect the two constructions to stay distinct still needs a look.

The test saves a flat-roof project with no location, reopens it, and asserts that the construction is BETONDACH. It sets the wind load zone, since the loads depend on the location that was never written. It then shows the generator, adds one module and calls setDeaktiv. A timer counts any FrmDachzeichnungReset forms and closes modal dialogs. The count must stay 0 on the unchanged exit, then reach 1 after setAktiv, setting NumericUpDownDachlaenge to 20 and calling setDeaktiv again.